In the party chat opened from the field menu's talk command, tapping a party member does nothing: the companion never says his line. The chat should work the way it does in the game. A tap on a member's touch area shows that member's message for the current story progress, time band and talk count. A further tap pages the message away, and the game stays in the party chat afterwards. This is core story flavour and is unreachable today. A regression test should cover this path in e01's chat.

Right now the LM_PARTYTALK loop runs the chat's pad control and then only checks for the end of the chat: the A trigger or the members' touch close, BTN_PTALK_CANCEL. Nothing acts when a member's touch sets navi_talk to PartyMember, so the decide press goes nowhere. There is also a problem in CPadControl.Btn. For numbers 0..47 it returns pad.On/Down/Up directly, so sub-command buttons that share those numbers never reach FieldMenuCommand. The party chat's decide is 41, so a touch decide can never be seen. That check needs to fall through to FieldMenuCommand when the real pad bit is not set.

The fix is a small cNaviWin helper that is called from the partytalk loop. It clears navi_talk, gets the selected member through ScriptFunc.PartyTalkSelectCharacter, and asks CPartyTalkMesManager for the message code using progress, time band and talk count. It opens that entry from the scene's message 7 only if the code is non-negative and present. After opening, it bumps the talk count. I am keeping this on top of the existing script functions rather than starting an event script, because the manager already does the selection logic.

Leaving the chat back into the menu also has to restore draw bit 256, and entering the chat has to clear it, so the field characters step. The test should walk into e01's chat, open the menu and choose talk. It then finds Touch1's collider, checks that its bounds are non-zero, and taps its screen position. It expects message text "1", pages the window away, and checks that the mode is still LM_PARTYTALK with no new exceptions.